The test that drives the "open file" button on the path page fails under Mono when an earlier run from a since-deleted clone left the dialog's remembered last folder pointing at a directory that no longer exists. The test should start in a folder that exists, so its outcome does not depend on leftover state in the user's home.

Right now the test goes to the path page and clicks cmdOpen through Wizard.Dialog, then inspects the controls of the dialog that comes up. It never sets where that dialog opens. Mono's file dialog reopens in the folder it last used, and it keeps that folder in the user's home directory rather than in the test's own sandbox. If a run from a clone that was later deleted stored its path there, the dialog now tries to open a directory that is gone, and the test breaks for reasons unrelated to the form.

The fix is to set InitialDirectory on the form's OpenFileDialog to workingDir before the click. openTIE is a private instance field of frmISD, so I reach it through reflection with NonPublic and Instance binding flags, which keeps the form's surface unchanged just for a test. This needs a System.Reflection using. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable. The test should still pass with a stale folder recorded in the home directory.